The walk navigation policy misbehaves in several places. While the user has signalled that they know better, position events still trigger off-route and delay checks. Walk-delay notifications report the wrong partial trip. A stop-found event arriving before any trip event is active can crash. Advancing to the next event always resets user flags, even when the caller asked it not to.

When a position event arrives, the branch that runs off-route and delay checks fires for every non-reset case, so a user who has said they know better keeps being re-evaluated. I'm guarding that branch on `Status.UserKnowsBetter` so the checks are skipped while the flag is set. In the delay check, `args.IndexOfFirstPartialTripDelayed` is filled from `CurrentTripEventIndex`. That is an index into `CurrentTripEvents`, not a partial trip index. Since the field name says partial trip, it should take `currentEvent.PartialTripIndex`.

`HandleStopFound` indexes `CurrentTripEvents[CurrentTripEventIndex]` straight away. When the index is -1, meaning no event is active yet, that throws, so it needs an early return. The method already returns early for a negative `PartialTripIndex`, so returning early here matches the existing style. Finally, the advance path calls `SetNewTripEvent(..., true)` and so ignores the surrounding `resetFlags` value. Passing `resetFlags` through respects what the caller asked for. Tests should cover: no re-evaluation while UserKnowsBetter is set, the partial trip index carried in delay args, a stop found at index -1 not throwing, and flags kept when resetFlags is false.